The sync method types are named after the V2 controller's raw endpoint names, such as SynchronizeRaw and GetSingleGuestRaw, rather than after what they fetch. Callers should see intent-based operation names (updates, commands, single-guest updates), while the same server endpoints keep being called.

Right now the MethodType members used as keys in SyncControllerV2MethodNames are SynchronizeRaw, SynchronizeServerCommandsRaw and GetSingleGuestRaw. They simply mirror the V2 route strings "synchronizeRaw", "synchronizeServerCommandsRaw" and "getSingleGuestRaw". So the enum is tied to one controller's naming, and it reads poorly at call sites. I'm renaming the members to GetUpdates, GetCommands and GetUpdatesSingleGuest. I'm keeping the route strings exactly as they are, because the server still exposes those names. Only the dictionary keys move.

The enum rename itself has to happen wherever MethodType is declared. Every reference elsewhere also needs updating, probably in the sync services that ask SyncUrlProvider for a URL, plus any other method-name dictionary in this file that uses these members. If something persists or logs the enum by name, that needs a look too. A test should check that each renamed member still resolves to the same V2 path segment as before.